Opening 1 Timothy in the Bible reader loads a separate scene. That discards the panel state the handler just set and stops the chapter's audio from loading. 1 Timothy should stay in the reader like every other book, with its audio length shown as usual.

Today E54_1Timothy enables scrollSnap[53] and Menubible[1], starts the audio coroutine, and then calls SceneManager.LoadScene("54_1Timothy"). It is the only handler that does this. If the load destroys the reader, the WaitAudio coroutine dies and the panel states are lost, which makes 1 Timothy the odd one out for no good reason. I will drop the scene load so the handler behaves like E55_2Timothy and the rest. Failed or missing downloads should not throw: Update guards against a null source.clip, and the download sets PlayAudio only when a clip exists.

The test fixture in this file prepares WAVs for a fixed set of chapters. To prove the audio now loads, I am adding a WAV for chapter 113 lasting 6 seconds, which is probably what 1 Timothy's audio maps to. The test can then assert that countLeng reads "0:06", that scrollSnap 53 and Menubible 1 are shown, and that no exception appears in the output. I am also updating the doc comment to list 113.